The video call service in VideoCall.Core no longer builds against the updated Foundation and BleWrapper packages. The BLE battery call now takes a cancellation token. Some names, such as Side and ConnectionState, are now ambiguous. The device connection status no longer comes back as BleConnectionState. The connection state that used to be named Connected is now called ReadyForUse. The service needs to compile again against the new libraries and behave as it did before. It should still report battery level, BLE connection state and connection-change notifications correctly for the left and right hearing aids.

The service talks to the hearing system through _bleHearingSystem. GetBatteryLevelAsync is called with only the side. The value from DeviceStateManager.GetConnectionStatus is returned directly as the service's BLE connection state. NotifyConnectionStateChanged maps ConnectionState.Connected to BleConnectionState.Connected and treats every other state as Disconnected. The per-side notifier passes Connected for whichever sides _sideType covers, Left, Right or Both. After the library update this no longer fits the API. Other files in the same update also rename members, for example the ConnectionState cases and CallType.Video, and they add aliases, which points to a broad API shift.

I'll keep the fix to the smallest set of edits that restores the old behaviour. I drop the stale Foundation.Core.Manager using. I add aliases so that Side resolves to the Configuration Side and ConnectionState resolves to the BleWrapper model, which removes the ambiguity without renaming every use. The battery call gets CancellationToken.None. That keeps the current no-cancel behaviour, so I don't have to thread a token through a method whose signature I'd rather not change now. The status value is cast to BleConnectionState. The ReadyForUse state takes the place of Connected in both the notifier and the mapping, so "connected" keeps meaning usable. One alternative is a proper switch over every new state, which would add a real translation and a possible new default. I'm not doing that for now.

The cast is the weak point, because it relies on the two enums sharing numeric values. I probably need to check both definitions, and if they differ, write an explicit mapping instead. Any state between connecting and ReadyForUse will now report Disconnected, and that is probably what we want. A test should pin down three things. The notifier must raise Connected for ReadyForUse and Disconnected for other states, once per side that _sideType covers. GetConnectionStatus results must map to the expected BleConnectionState. The battery level must still log and convert through GetHiBatteryLevel.